A device whose BindingDevice or BindingDeviceOut value has no '.' (the expected form is "device.bit", like "579.1") currently aborts the entire scan pass. Instead, such a malformed binding should simply be treated as having no goods, and the pass should go on for the other devices.

Right now both blocks only check for null, then split the binding string on '.' and read strs[1]. When the string has no dot, Split returns a single element, so strs[1] throws IndexOutOfRange. The comment says this lands in the outer catch and ends the whole pass, so one badly configured device stops detection for every device after it. The fix is to also require a '.' before splitting. Then a malformed value never gets to GetDevicePhotoelectric, and nsd1 (and probably the out-side counterpart) keeps its default, which is meant to count as no goods. I want to confirm that default really means "no goods".

I prefer a guard to checking strs.Length or adding a local try/catch, because it keeps the existing flow intact. The same guard goes on BindingDeviceOut, and I'll update the comment to match. The TryParse calls still let through values like "abc.1" as 0.1. A test should feed a dotless binding, such as "579", into both properties and check that the pass continues and that device reports no goods.